The two methods in the native interop wrapper that create and unpack archives through the `Unlha` call are hard to read. Their local variables have opaque names such as `str2`, `num3`, `s`, `str5`, `str8` and `text3`, and the same name means different things in each method. This makes the code easy to misread, even though the comments explain the GUID-named temporary copy, the command line and the working-directory handling. I want the locals renamed so each says what it holds, with no change at all to what either method does.

The archive method first resolves the source folder and the target archive path to full paths. It changes the working directory to the archive's folder and remembers the previous one in `text3`. It copies the source tree into a GUID-named folder (`str2`) and builds a GUID-named archive name with the cached extension (`s`). It assembles the command line (`str5`) and calls `Unlha`, keeping the return code in `num3`. A nonzero code gets formatted into a message (`str8`) and thrown. On success the archive moves to the requested path. The finally block deletes the temporary folder and archive, then restores the working directory. The extract method does the same in reverse: it switches to the destination, copies the archive under a GUID name, runs the `e` command, and cleans up.

Nothing here behaves wrongly. The problem is that the names carry no meaning, and they collide in confusing ways across the two methods. In the archive method `fullPath` is the source folder, but in the extract method it is the archive. `str2` is a folder in one and a file in the other. `str4` is the error message in the extract method, while the archive method keeps its error message in `str8`. Anyone checking the cleanup order or the quoting of the command line has to keep a private mapping in their head. That is where mistakes creep in.

I will rename the locals so the shared roles line up. `sourceFullPath` and `archiveFullPath` cover the resolved inputs. `copyDirectoryName`, `archiveName` and `archiveCopyName` cover the GUID-named temporaries. The remaining locals become `commandLine`, `returnCode`, `errorCodeMessage` and `previousDirectory`. `directoryName` and `output` already read well and stay. I could also restructure the methods. For example, I could factor out the shared extension caching or the error-message formatting, or turn the up-front declarations into declarations at first use. I am deliberately not doing that here. Keeping this a pure rename means the behavior is unchanged by inspection, and any structural cleanup can follow as its own reviewable step.

The edge cases are all about not disturbing behavior. The finally blocks must still delete the relative GUID names before restoring the working directory, because those names only resolve while the working directory is changed. The command-line strings must stay character-for-character identical, including the trailing backslash inside the quotes after the copy folder's name. The initializers also stay as they are: in the extract method the message variable starts as null, while in the archive method it is only assigned on the error path. Every use of each old name has to be renamed consistently. A missed one would either fail to compile or, worse, bind to a different local if a name happened to survive in the other method. Since each method has its own scope, giving the same meaning the same name across both is fine.

Nothing outside these two methods should need to change. Only locals are renamed, so the method signatures, the `Unlha` import, the shared `archiveFileExtension_` field and the `Helper` calls stay untouched. The existing comments still describe the logic accurately and need no edits.

Tests should pin behavior rather than names. Archiving a small directory tree and extracting it into a fresh destination should reproduce the same files. Afterwards, neither the source folder nor the destination should contain a leftover GUID-named folder or archive. The working directory should be the same as before each call. A failing `Unlha` run should still throw with the native explanation followed by the formatted return code. Archiving to a path that already exists should still fail at `File.Move` without leaving the temporary archive behind.